Trading screens format money and price values through several different formatter singletons. Some use NumbersFormatter, others MarketValueFormatter, FieldFormatter or MarketFormattingService. As a result, the same kind of balance or cost can be rendered by different code paths depending on which screen shows it. Balance and position figures should go through one common live formatting path so they display consistently across brokers.

In this TradeStation balance control, the three value cells in CustomGrid1 are filled through NumbersFormatter.Instance.ToStringFormattedAccordingToMarket. The inputs are the market's general index symbol and RealTimeAccountBalance, RealTimeDayTradingMarginableEquitiesBuyingPower and RealTimeOvernightBuyingPower. The paper trading, LorriLix, SeldaBex and CYVIVEL screens do the same job with other formatters. Because the helpers are scattered, market-specific formatting rules can drift between screens. I am routing all of them through FormattingValuesUtilsForLive.Instance, which is meant to expose the same ToStringFormattedAccordingToMarket signature, plus FormatField where SeldaBex needs it. That way each call site changes only the receiver, and the arguments stay as they are, including the optional format string or null. I am not adding another wrapper around the existing formatters, because that would keep several parallel entry points alive.

The row 0 label mismatch, where the cell is labeled buying power but shows RealTimeAccountBalance, is outside this task, and I leave that mapping alone. Several other files need the same swap. I should check the new utility's overloads, especially the two-argument form used here versus the three-argument form elsewhere, so that decimal places match what NumbersFormatter produced. A test should confirm that each of the three cells gets the market-formatted string for its field, with the same precision as before.